Order product lines are failing to sync. The employee's MW id lookup cannot find a mapping even when the employee has already been uploaded, so lines are flagged with a "could not find or parse employee MwId" error. Product lines assigned to synced employees should resolve and upload.

In the order product upload, the service's _employeeNumber is resolved to an MW id through FindMwIdFromUniId. The call passes RegistryHistoryTypes.User as the type. If it returns null, FlagRecordForSync is called with the same type and the line fails. The employee sync probably records its mappings under the Employee type, so looking them up as User never matches. A user lookup would only succeed by accident. The flag call then marks the wrong kind of record for re-sync, which never fixes the gap.

The fix is to switch both calls to RegistryHistoryTypes.Employee. The lookup and the flag have to move together; changing only the lookup would still leave a failed case flagging the wrong record. I still need to check where else User is used for employee numbers. A test should seed an Employee mapping for the employee number and assert the product line uploads with that user id. It should also check that an unmapped employee fails and is flagged under the Employee type.